When the server stops reading and then resets the connection while the simulator is still sending, the simulator must not crash or end up in a bad state. It should drop to the Disconnected state, stop playing, and stay open for the user.

The connection's send path is about to report a failed write as a disconnect, the same way a failed read does. That means OnDisconnect on the form will be raised from a socket thread. Right now the handler calls _playTimer.Stop() directly and then UpdateUI(). UpdateUI already checks InvokeRequired and re-posts itself to the UI thread. The timer stop does not, even though the timer ticks on the UI thread. Stopping it from another thread can race with a tick that is sending more data, and it can probably throw.

I'll put the same InvokeRequired guard at the top of OnDisconnect and re-post the whole handler with BeginInvoke. That way the stop and the UI refresh both run on the UI thread, in order. I'm choosing BeginInvoke over Invoke so the socket callback never blocks waiting on a UI thread that might itself be busy sending. The comment in UpdateUI names OnDisconnect as its caller, so I'll reword it to cover any caller off the UI thread.

The test should start the simulator against a local listener and feed it large rows so sends back up. The listener then stops reading and closes with a zero linger, which resets the connection. The test should assert that the process is still running a few seconds later.